One building variant is supposed to take up a fifth hex, but right now it places itself on only four: the origin plus three neighbours walked in turn. The missing hex stays free, so other things can be built there. The footprint should claim the full intended shape.

Right now this branch starts at the origin hex h. It steps with GetHexInDirectionOfRotation at rotation + 0f to get h2, then from h2 at rotation + 60f to get h3, then from h3 at rotation + 120f to get h4. Each of those hexes is added to hexesInCreation and registered with map.AddBuilding. The walk stops one hex short of the intended shape. Continuing the pattern, with the angle rising by 60 at each step, the next hex comes from h4 at rotation + 180f. I'll add that as h5 and handle it exactly like the others. The existing walk is a hand-written chain, so extending it by one step reads more plainly than rewriting it as a loop.

Edge cases: if h4 sits at the map edge, h5 may be null, just as h2 through h4 already can be. I should check how GetHexInDirectionOfRotation and AddBuilding behave with null. Any placement-validity check that counts or tests the footprint hexes probably needs a look too, so it covers the fifth hex. A test should place this variant at several rotations and confirm all five hexes hold the building.